The Settings handlers still hold a value in a temporary local that is used once: the int for the showClick and ai preferences, and the MultiplayerIDVisualizer instance before its null check. Inline these so the handlers read more directly. Stored preferences and visualizer toggling should behave exactly as now.

Right now the show-click handler computes an int named _result from the bool and passes it to PlayerPrefs.SetInt("showClick", ...). ActivateAi does the same for "ai", but writes its condition as value == true. The multiplayer ID toggle copies MultiplayerIDVisualizer.Instance into a local MIV just to null-check it. After that it calls CreateInstance only when MIV is null and then reads Instance again, so the local never buys anything. Each of these variables is read once, and inlining them changes no behaviour. The same one-use-local cleanup is going into SandbagsDestroy and SpritesForDecals at the same time.

I'll keep value == true as it is in ActivateAi rather than shorten it to value. That keeps this a pure inlining with nothing else to review. The values stored stay 1 and 0 under the same keys. The early return before the visualizer check stays untouched. Nothing else has to change. A test, or just a manual check, should confirm that both toggles still write 1 and 0. It should also confirm that enabling the ID display with no existing instance still creates one and sets GameObjectActive.